The SetAcceleration setters in the particle emitter classes call their cast local `target1`. The name looks like a second target argument and hides that it is the emitter itself. Give it a clear name, the same in every emitter, with no change in behaviour.

Right now SetAcceleration uses `as` to cast target to ParticleEmitterPoint. It stores val in acceleration_, then calls order() on acceleration_, initialSpeed_ and angleRng_. The only issue is readability. `target1` sits next to the `target` parameter and reads like a numbered copy of it, when it is really the typed emitter. I'll rename it to `emitter`. I'll keep the `as` cast rather than move to a direct cast. A direct cast would change how a wrong-typed target fails, and this should stay a pure rename. The doc comment here does not name the local, so it needs no edit.

The same pattern appears in the Circle, Rectangle, Plane and OuterRectangle emitters. They need the same rename so the setters stay consistent. Where their doc comments mention target1, those comments need updating too. Their other statements, like the halving of halfWidth_ and halfHeight_, should be left as they are. No behaviour changes, so a test only needs to confirm that setting Acceleration still stores the value and orders the same ranges as before.